The cash book closing balance reads its rounding precision from the old PrecisionPrice global setting. That key no longer fits the reorganised global settings, which now use grouped names like Format_… and Reference_…. The closing balance should follow the calculation rounding setting for basic items, so the cash book stays consistent with the rest of the settings rework.

Right now, when the cash book detail rows are not empty, the code takes the ColName_AktuellerBestand value from the last row as the closing balance. It rounds that value to a precision it casts to int from PersistedGlobalSettings.Settings[GlobalSetting.PrecisionPrice]. A non-decimal value yields 0m, and the opening balance is left unrounded. The global setting names are being regrouped. Money formatting now reads Format_CurrencyShort, and person and currency IDs read Reference_EigeneDaten and Reference_Waehrung. PrecisionPrice probably needs to give way to Calculation_RoundingDecimalPlaceBasicItem.

I am only swapping the key and keeping the int cast and the rounding behaviour as they are. The new key has to hold an int, or the cast throws. I still need to check its default value against the old precision.

A test should set that setting and confirm that Endstand is the last row's decimal rounded to that many places. It should also confirm that a non-decimal value still gives 0m. Any other code that uses PrecisionPrice probably needs the same rename.